The keep-alive loop in the AO model data client lets any exception from the proxy's KeepAlive call escape, which can bring down the background worker. The finished proxy-creation task also lingers after a successful result. Keep-alive failures should be logged, not fatal, and the completed task released.

SendKeepAlive waits on stopEvent for half of timeoutInSeconds and, while the proxy is still set, calls this.proxy.KeepAlive() each time the wait runs out without a stop signal. Nothing guards that call. If the session drops or the server faults, the exception leaves the method. On a background thread that can end the process, or it can leave an unobserved fault. I'll wrap the whole loop in a try/catch that writes the exception through Trace.WriteLine and then returns. I don't want to catch inside the loop and keep looping, because once the proxy is broken it would probably just throw again every interval. There is also a gap: proxy is checked and then read again, so if it is cleared in between, the read gives null and throws. The catch would hide that as well.

Separately, once createProxyTask finishes with RanToCompletion, I'll read Result, dispose the task and set the field to null so it is not held or checked again. I still need to confirm that the other paths that use createProxyTask handle null. A test should check that a KeepAlive that throws gets traced and the method returns, and that the task field is cleared after it succeeds.